When a scene brings its own copy of the UI input manager and that copy is later destroyed, it tears down the shared static UI actions. The game's own manager is left unusable, and the input getters throw until bindings are rebuilt. Destroying a duplicate should leave the registered manager's actions working.

Awake already notices a second instance: it logs and keeps the first as Instance. OnDestroy, though, only checks whether _actions is null before tearing things down. Because _actions is static, any instance that goes away disposes the actions for everyone, duplicates included. The result is that a scene carrying its own UIInputManager breaks input for the persistent one when the scene unloads. The fix is to have OnDestroy return early unless _instance is this, so only the registered owner cleans up. The doc comments on Awake and OnDestroy need to match: Awake should no longer say OnDestroy runs for a duplicate, and OnDestroy should say "the registered instance". A duplicate's Start still runs and acts on the shared actions. I'm leaving that alone here.

To cover this, the test should create a second manager and let a frame run. Then it destroys the second manager, runs two more frames so the destroy completes, and asserts that UIInputManager.Forward.IsPressed still works.